When an input falls outside the main curve and an extrapolation table is supplied, the lookup sets the extrapolation flag but still evaluates the main curve instead of the extrapolation data. Out-of-range inputs should be answered from the extrapolation table so the reported result matches the flag.

Right now, when pointsE is non-null, the code loads the main points into a LinearInterpolation. It returns early if li2.Get succeeds. Otherwise it sets m_IsExtrapolated and falls through. But points and COUNT still refer to the main curve, so the later code presumably works on the wrong table. There is a second problem. I can't count on li2.Get to fail for inputs past the ends, because it may extrapolate by itself and return true. The code then reports an in-curve value without raising the flag.

I'll track the min and max of the x column while filling li2. I'll allow the early return only when input lies within [min, max] and Get succeeds. The comparisons are inclusive, so endpoints still count as inside. On the fall-through path I'll point points at pointsE and reset COUNT from pointsE.GetLength(0), so the shared code below uses the extrapolation table. I'm checking the range explicitly rather than relying on Get's return value, since that value doesn't clearly mark out-of-range inputs. Tests should cover an in-range value returning early with the flag unset, endpoint values, and values below and above the range being answered from pointsE with the flag set.